Read-write slices lose changes that are made by double-clicking their headers. When I double-click a row header in the host window's grid and pick a new member set, the rows rebuild. But when I then click another cell, the grid can put back the old header formula. When I change a filter header's member and save the slice while that header is the active cell, the saved slice should carry the new filter member. Header double-clicks and saving should work for read-write slices the same way they do for other slices, and no unexpected messages should appear.

When a header cell is double-clicked, the code looks up the cached table in `idCacheItem` that owns that header. It then checks whether the cell is one of the cache's `DimensionHeaderAddresses` and rebuilds the axis through `RecreateSliceFromTableCache`. Before it even reaches the header check, it requires `Utils.HasMultipleCellsInRange` on the range named in the function reference. For a read-write slice built through the OLAReadWrite path, that reference probably does not span several cells, so the lookup skips the table. I will drop that requirement. The sheet name and book ID still have to match, and the header address still has to be in the cache.

After `RecreateSliceFromTableCache` runs, the loop only breaks. Control then goes on to whatever follows the loop in that handler. The rebuild is the whole response to the double-click, so I will return right away rather than let later handling act on the new sheet state. I still need to check what that trailing code does, but returning is the narrower choice.

The more serious problem is in the change handler. When a cell inside `TableRangeAddress` changes and the cache's function cell passes `Utils.CellContainsFunction`, it calls `WriteRange`. The host window's grid probably commits cell values back when focus moves. So clicking H20 after the rebuild can reach this path and make `WriteRange` write over the freshly rebuilt region, which is how F6 could get its old formula back. A read-write slice already writes back through its own OLAReadWrite cells, handled earlier in the same method. I will make `hasFunction` false when the table type is `TABLETYPE.READWRITE`. That is better than loosening or tightening `CellContainsFunction` in general, because the other table types still depend on it. That guard only works if the builder records the type, so the read-write builder must set `TableType` to `TABLETYPE.READWRITE` on the table options next to `TableRangeAddress`. As things stand, that cache entry probably carries some default type.

For edge cases, the filter header on a read-write slice has to be found by the same lookup, and saving must then read the member the double-click set, not the one from build time. Saving with the active cell on the filter header depends on that header being found in the cache. Clicking a cell outside the table must neither rewrite the slice nor raise a message box.

For tests, I will extend the existing filter-header test. After the member changes to South, it saves the slice as "South 2016" through the ribbon's save button while the filter header is active. It asserts the single confirmation message, "Save Slice: The slice South 2016 was saved.", and then reads the slice back from the server to check that its pages are exactly "Region:South".

A second test opens a `HostWindow` and double-clicks F6 by sending real mouse messages to the grid's `WndProc`. It moves the cursor to the cell's center first, because the grid takes a double-click's cell from the pointer. Then it picks the "Inputs" subset in the member selection form and checks that F6's formula changed and that the rows show "Sales|Cost|" with "100|60|". Next it clicks H20 and asserts that H20 is the active cell, that F6 still holds the rebuilt formula, and that no messages were raised.